Opening Table Properties while the caret sits inside formatted text in a table cell, such as bold text, does not pick up the surrounding table. It only works when the caret's element is the cell itself. The dialog should find the enclosing table no matter how deeply the caret is nested inside a cell. Users commonly format cell text, so this case needs to work.

In the toolbar module, the code that finds the table for the properties dialog checks `activeElement is IHTMLTableCell` before walking up to the table. When the caret is inside a `<b>` within a `<td>`, the active element is the `<b>`. The check fails, so the walk up to the table never happens, activeElement stays as the `<b>`, and the table check on OK prevents any update. I plan to replace the type test with `TableCellHelper.GetParentCell(activeElement) != null`, which recognises any element that has a cell among its ancestors. The existing loop then keeps climbing by tag name until it reaches "table". I would rather reuse the helper than write another ancestor walk here. Nested tables still need a look: the loop stops at the first table it meets, which is probably the right one.

In the test, I'll write cell contents through innerHTML and make b1 bold, so that the caret lands in formatted text when "b1" is selected. The dialog assertion changes from Rows "3" to Columns "2", so it still confirms that the dialog loaded the real table. The final HTML should show the yellow background on the td that wraps `<b>b1</b>`.